When a statement uses the same named parameter more than once with different letter case, such as @devid and later @DEVID, the later occurrence does not receive the value passed for it. The column it fills probably ends up empty. Every spelling of a parameter should receive the value of the parameter with that name, ignoring case and the leading @, so queries behave however callers capitalise names.

The helper scans the SQL for "@name" tokens and builds a list of names, then binds values by position. A name is added only if the list does not already hold it under a case-insensitive comparison, so @devid and @DEVID collapse into one entry. SQLite numbers a parameter once for each distinct spelling, though, so it expects one more slot than the helper fills. The later spelling probably stays unbound, and any later positions could shift. I could instead rewrite the SQL so every spelling matches, but that means editing query text.

The simpler fix is to deduplicate by exact spelling, which gives one entry per slot in the order SQLite assigns them. The value lookup for each entry already ignores case and the leading @, so I only need to change the comparison and update the header comment. An identical spelling that repeats still collapses to one slot, which matches SQLite. A test should mix case and prefix between the SQL and the supplied parameters, include a quoted '@x' that must stay literal, and check that the column filled by the second spelling gets the same value as the first.